After the model's assemblies are reloaded, the class, structure, field and property elements keep their old reflection data, so errors and type information do not match the reloaded assemblies. Saving also records the error state backwards: a model whose elements have errors is marked as error-free. Both should reflect the model's true state.

The file-loading constructor calls Load and InitializeUndoEngine. It then refreshes reflection data inline, in a fixed order: classes, structures, fields, then properties, so types come before their members. The reload method clears ReflectedAssemblyCache and calls Reload on each AssemblyElement, but it never repeats that refresh. Elements therefore keep data from the old assemblies. I will move the inline loops into one private method and call it from both the constructor and the reload method. Copying the loops into the reload method would risk the two copies drifting apart on that ordering. After a reload, a type that has vanished should now get a TypeNotFound error, and it is raised at FatalError.

In the save path, warnings starts true and turns false once any element has errors or fatal errors. It is then passed straight to Write. Write's flag probably means "has errors", though I still need to confirm its parameter, so it needs !warnings. Tests should pin down that a reload refreshes member errors, and that the saved flag is set when errors exist and clear when only warnings exist.